The candidate score calculation (CKouho) gives wrong results for two Circle entries. The bonus for entry 56 and the bonus for entry 66 are computed from the wrong entries. The debug message for the side-street bonus also prints the wrong starting total. Scores and debug output should reflect the correct values.

Two of the per-entry bonus blocks in the CKouho accumulation read the wrong index. The block guarded by Circle[56] > 0 tests Circle[137] <= 1 and adds Circle[137] * 15. The Circle[66] block tests Circle[66] <= 2 but adds Circle[68] * 10. Every neighbouring block uses the same index in its guard, its threshold test and its addition. These two are probably copy-paste slips, and they give bonuses that ignore the actual count for entries 56 and 66. I make each block consistently use its own index. I leave the else branches alone, since their bodies aren't part of this fix and still need a look.

The DebugMode[2] message prints i as both the "合計" total and the result, so the before value is lost. Kaso is probably the pre-bonus sum, so I print Kaso in the first slot.

A test should set Circle[56] and Circle[66] to values within their thresholds while other indices hold different values. It should then check that CKouho grows by 15 per unit for entry 56 and by 10 per unit for entry 66.